Two things fail in the signing and HPR parts of the app. When a signature's X509SubjectName carries the full certificate subject, such as "CN=VeldaRen Test, O=VeldaRen", verification cannot find the matching certificate in the store. Choosing an HPR definitions file that is not XML crashes the load. Verification should find the certificate by full or CN-only subject. A non-XML HPR file should get a clear message, with no wait window left open.

In the verify path, the code loops over MyCertStore.Certificates and cuts each Subject at the first comma, keeping only the CN part. It then compares that part exactly with SubjNameInSign. Signing, judging from the test expectations, writes the whole subject into X509SubjectName, so "CN=VeldaRen Test, O=VeldaRen" never equals "CN=VeldaRen Test". I could make signing write only the CN, but documents already signed with a full subject would still fail, and a subject is more specific than its CN. So I keep the cut and accept either the full certificate.Subject or the cut part. Both comparisons stay exact and case sensitive. I update the comment to say this.

For HPR loading, XDocument.Load(fd.FileName) throws XmlException on a non-XML file. For files over 3,000,000 bytes the Wait window has already been shown at that point. I catch XmlException, show the message under "Felmeddelande", and leave XHPRDoc null. The existing `XHPRDoc != null && ValidateHPRMessage` guard then skips processing, and the code further on should close the wait window; I still need to confirm that. A test should load a large non-XML .hpr file and check that one message is seen, that no visible Wait form remains, and that nothing gets defined.